The designer that paints the rounded activity box and its product/function captions creates new GDI+ objects on every paint and never releases them. This covers the border pen, the text brushes, the background brush and path, and the cloned string format. Designer surfaces repaint often, so these objects pile up until the finalizer catches up. That wastes GDI resources and can make long editing sessions sluggish or unstable. Every graphics object the paint routine creates should be released once it has been used. The drawn output must look exactly the same.

The paint routine builds a rounded-rectangle path with `ActivityDesignerPaint.GetRoundedRectanglePath`, fills it with `brush`, and strokes it with a `Pen` constructed inline from `BorderColor`. It then clones `GenericTypographic` into `format` and draws up to four captions with `DrawString`. These are the `XCEED_MESSAGE` text, the `FunctionMessage`, the `PRODUCT_FUNCTION_SEPARATOR` and the `ProductMessage`. Each caption gets its own `SolidBrush` created inline in the argument list. None of these objects is disposed. The pen and the four brushes have no variable at all, so they can't even be cleaned up later. The routine runs on every repaint, so each pass leaves behind unmanaged GDI+ handles that only the finalizer will reclaim.

The cause is simply the inline construction pattern. The fix is to give each pen and text brush a scope that ends right after the single call that uses it. A `using` block around each `DrawPath` or `DrawString` call is the natural shape here, because each object is used exactly once. I could create one shared text brush, but the captions use different colours: `XCEED_MESSAGE_COLOR`, `FunctionMessageColor` and `ProductMessageColor`. A shared brush would mean mutating its colour between calls. That is more fragile than a short-lived brush per call, and the cost of creating one is negligible.

`brush` and `path` are created earlier in the method. I'll dispose them right after the border is stroked, since nothing later touches them. I still need to confirm that `brush` is built locally and not fetched from a cached or theme-owned source, because disposing a shared brush would break later paints. `format` is a clone, as the existing comment says, so it belongs to this method. I'll dispose it once the last caption is drawn, after the product-name block and before the `Text` handling. I also need to check that nothing in the `Text` branch still relies on `format`. If it does, the disposal has to move below that branch. `e.AmbientTheme.BoldFont` belongs to the theme and must not be disposed.

For the brush, path and format I'm calling `Dispose` directly, with no `try/finally`. If `FillPath` or a `DrawString` throws, those objects fall back to the finalizer, as they all do today. That is acceptable for a paint handler. The format's `Alignment` is switched to `Center` for the separator and restored afterwards. That flow stays the same; only the brush wrapping around each call changes.

A test should paint the designer many times in a loop and check that the process GDI handle count stays flat rather than growing. A visual comparison of one rendered frame, against a capture taken before the change, should confirm that the border, fill and all four captions come out identical.